Some P/Invoke declarations for SPSWL_API.dll give their string parameter the placeholder name field0. The name does not say what the argument is, so callers reading IntelliSense or using named arguments get no help. These parameters should have a clear name that says a file name is expected. How the native entry points are called must not change.

IsSmartLabelFileValid (ordinal #40), IsPrintFileValid (#41) and DeleteSmartLabelFile (#46) each take a single Unicode string called field0. The name says nothing about the argument. Going by the method names, that string is a file name, so I'll rename the parameter to fileName on all three. Marshalling depends on the parameter's type, its attributes and the DllImport settings. It does not depend on the parameter's name, so the ordinals, CharSet.Unicode and Cdecl all stay as they are. I'm leaving ReadFileBytes and LoadSmartLabelFile alone for now, even though their str, field1, field2 and src names are also unclear. I'm less sure what some of those arguments mean, and the task is limited to these three.

The only way a rename can break anything is through named arguments. A caller that writes field0: would stop compiling, so I still need to search the solution for uses like that. No test is needed for the behaviour itself, since the calling convention and types are unchanged. A clean build is enough to confirm it.